Loading a COLLADA file fails or gives wrong numbers when a float array's text uses tabs, line breaks or repeated spaces, or is empty. It also fails when the machine uses a comma-decimal locale. Files written by common exporters should load the same on any machine.

Right now the float_array text, taken from InnerXml, is split on a single space. Each token then goes through float.Parse with the current culture. Two spaces in a row, an empty element, or a line break between values all produce an empty or mangled token, and float.Parse throws on it. Under a culture that uses a comma for the decimal mark, "0.5" is not read as one half. COLLADA writes its numbers the same way in every locale, so parsing should not depend on the machine's culture.

I will split on space, tab, carriage return and line feed, drop empty entries, and parse with CultureInfo.InvariantCulture. That way an empty array becomes an empty result instead of throwing. The rotate parser and the triangles p index parser split the same way, so they need the same treatment. A test should load numbers separated by mixed white space while a comma-decimal culture is set, and check the exact values.